The field that tracks whether Polygon or Freehand is the current annotation tool is misspelled as isSemiCustomAnnOject. The typo makes it awkward to search for and read. It should be spelled correctly everywhere it is used, with tool-selection behaviour left exactly as it is.

In this file, the tool-selection switch first clears isSemiCustomAnnOject. It then sets the flag back to true only in the "Polygon" and "Freehand" cases, alongside CurrentObjectId values -6 and -10. The field itself is declared in another part of the class. Objects_ItemAdded also reads it, to skip the default tag setup for polylines while a semi-custom tool is active. The only problem is the misspelling "Oject". I am renaming it to isSemiCustomAnnObject rather than adding an alias or a property, because a private field has no outside callers to keep working.

Every reference has to change together: the declaration, the check in Objects_ItemAdded, and the three assignments here. Otherwise the build breaks. I am doing other naming cleanups in the same pass, such as compactPathEx2 becoming compactPathExPadded, with its test call updated to match. No logic changes here. A test that selects Polygon or Freehand and then adds a polyline should still show the tag left untouched, which confirms the behaviour is unchanged.